The font checks on headings and figure captions look at the wrong paragraph. When a paragraph's text matches an expected item, such as "一、通訊設備", "二、通訊軟體" or the "圖 1" and "圖 2" caption entries, the check reads the East Asian and complex-script fonts from the paragraph before it. A correctly formatted item can therefore be counted as an error, and a wrong one can pass. The checker should verify 標楷體 and Times New Roman on the matched paragraph itself, so the error counters reflect the formatting of the text that was actually found.

Each check loop calls getNodeText on pNodes[i] and tests it with Contains against a known heading or caption. Then it calls SearchNodeByAttrVal on pNodes[i - 1], looking for w:rFonts with w:eastAsia set to 標楷體 and, for the headings, w:cs set to Times New Roman. If a lookup returns null, text2 or text3 goes up. The font therefore comes from whatever paragraph happens to sit before the match. That is often a blank line, a TOC entry or body text with different run properties, so the counters measure the neighbour and not the heading or caption.

The fix is to pass pNodes[i] in every one of those SearchNodeByAttrVal calls, the same node whose text was matched. I considered keeping the offset and only guarding it, but nothing in the matching logic depends on the previous paragraph. The offset looks like a slip that was copied from block to block. The same i - 1 pattern appears in the related Check_01_05 and Check_11_15 modules and in other methods of Check_06_10, which also use l - 1. All of them should move to the matched index together, so the grading stays consistent. Comments that say the font comes from the paragraph before the match need to change too, otherwise they describe behaviour that no longer exists.

One side effect: with i - 1, a match at index 0 would fail on an out-of-range read. Reading index i removes that possibility. The caption strings still end in the page number "3". The comment near them says this is because the figure list entry is part of the match, and I am leaving that matching alone. SearchNodeByAttrVal probably searches descendants, so a paragraph that uses the correct font in only one of its runs still passes. That behaviour does not change.

A test should use a small document where a heading paragraph has 標楷體 and Times New Roman and the paragraph before it has neither, and assert that text2 stays at zero. The inverse case should also be covered: a wrongly formatted heading after a correctly formatted paragraph must raise text2. The same two cases apply to the figure captions and text3.